On the win page, only the first gift popup makes the player wait out the countdown before claiming. Every later popup skips the wait. Each gift popup should wait for its own unlock time before the claim button becomes usable, so timed gifts stay timed.

In OnGift I read giftCanGetTime from the "GiftCanGetTime" pref and set IsShowGift to true. Update only polls the timer while IsShowGift is true and IsCanGet is false. Once Singleton<Timer>.Instance.GameTime reaches giftCanGetTime, the branch probably sets IsCanGet and wires up the button. Nothing ever clears IsCanGet afterwards. So on any later OnGift the flag is still true, Update never enters the countdown branch, and the button setup for the new popup is probably skipped. The existing comment in Update already describes this.

The smallest fix is to reset IsCanGet to false in OnGift, next to IsShowGift = true. Each popup then re-enters the countdown with its freshly parsed time. I could clear the flag when the gift is claimed in GetGift instead. But resetting it where the popup starts also covers a popup that closes without a claim. I'll replace the stale comment in Update. A test should open the popup twice and check that the second one stays locked until GameTime reaches the new giftCanGetTime.